The Report window's using block is out of date and the file won't compile: the PosClient alias points at EldeNia.UIL.Custom.PosClient, where PosClient no longer lives. Several namespaces it imports are no longer needed by this file. The header needs cleaning up so the project builds again.

This report file aliases PosClient to EldeNia.UIL.Custom.PosClient. That looks stale, so the alias probably fails to resolve. In other files the fully qualified EldeNia.UIL.PosClient calls are collapsing to plain PosClient. I plan to point the alias at EldeNia.PosClient. It's worth checking that the type really sits in that namespace and not EldeNia.UIL, since the alias redirects every PosClient reference in this file. I also want to drop the imports the file probably no longer uses: IPosService, ServiceArgument, ServiceArgument.Klpos, PrintingReceipt, Custom.Commons, Custom.Constants and IPrintService.

I prefer this to rewriting call sites with full names because it's a one-line fix and keeps the file body untouched. The risk is that pruning removes a namespace something still relies on, such as an extension method or a constant from Custom.Constants. Compiling the file will expose any such dependency. A check then only needs to confirm that the report window still opens and loads its data through PosClient.